The references repository can fetch a user's keys only by user code together with a PPI. Callers that know just the user code have no way to list all of that user's keys. I want a lookup by user code alone that returns the keys as a paged list, like the other reference queries.

Today the repository has a method that calls [dbo].[GetUserKeysFromUserCodeAndPPI]. It passes UserCode and PPI and returns a plain custom list of UserKeySecurity. There is no path that runs [dbo].[GetUserKeysFromUserCode], so a caller without a PPI can't get the user's keys. I'll add a method that takes a small parameters object holding only UserCode. It passes that as a single string in-parameter and wraps the GetCustomList result in PagedList<UserKey>. That matches the paged-list style the sibling queries use, such as the company-by-name lookup. Unlike that lookup, this procedure takes no StartIdx or EndIdx, so I use the single-argument PagedList constructor rather than the one that also takes bounds.

The parameters class has to be created next to this. I still need to confirm the procedure exists, that its columns fill UserKey, and how it behaves when UserCode is null. A test should check that a known user code returns all of that user's keys and that an unknown code returns an empty page.